The labour reports page downloads the chosen recorded-work CSV and saves it where the user picks, but it shows nothing of what it saved. To see the rows, the user has to open the file in another program. After saving, the page should also display the report's rows, with detail-style reconciliation reports shown in their own grid. This lets users check hosts, contractors, rates and payslip differences right away.

Today RunQuery builds the request, downloads the CSV, writes it to the dialog's file and sets a message with the file name and row count. Nothing on the view model holds the data, so the page has nothing to bind to. I'll add Rows and DetailRows collections and clear both at the start of each run. After the file is written I'll reopen it and parse it: into the detail rows when SelectedDefinition.Kind is HostLabourReconciliationDetail, and into the ordinary rows otherwise.

The parsing goes into a small static reader rather than into the view model, so a unit test can pin it down. The CSVs begin with "#" metadata records, which the reader must skip. The first remaining record is the header. Columns are matched to properties by name, with an alias table for cases where the writer's column name differs from the row's property, such as ActivityName to Activity, Status to ComparisonStatus and HostRates to HostRatesDisplay. Columns with no matching property are ignored. Quoted fields may contain commas, and empty fields leave the property at its default, so a nullable decimal stays null. The test should cover these cases: metadata skipped, "Acme, Inc" kept whole, the date, int and negative decimal converted with invariant culture, the aliases applied, and empty fields giving "" and null.